The shipment routes call in the SDK hands back its results in a different list wrapper from the one the rest of the SDK uses for results that are not paged. Callers have to treat routes as a special case, and the result may not match the shape the endpoint sends. Routes should come back in the common unpaged wrapper, with the request itself unchanged.

GetShipmentRoutesAsync checks that a base address is set. It then builds the endpoint from the shipment id with filters and sortBy as query parameters, and calls GetAsync<UnpagedList<RouteSummary>>. The UnpagedList type appears in three places that must agree: the public return type, the local function GetShipmentRoutesInternal, and the generic argument to GetAsync. The comment explaining why there are no page checks names it as well. I will switch all of them to ItemList<RouteSummary> in one step. I will not wrap or convert the result after the call, because deserialising straight into the right type keeps the method a thin pass-through like the other getters. The base-address check and the lack of page checks stay as they are.

Because the public signature changes, every caller of GetShipmentRoutesAsync probably needs updating, as do any cache keys or stored values typed on UnpagedList<RouteSummary>. I still need to check whether UnpagedList has other users. A test using FakeHandler should answer the routes request with a JSON body. It should assert that the RouteSummary items deserialise into the returned list and that the logged GET carries the expected path and query.